Dimension checks in the QR decomposition's orthogonal-factor operations raise errors through scattered per-type helpers, such as Vector.Error.DimensionMismatch and Matrix.Error.RowDimensionMismatch. Callers get inconsistent exception details across the library. The vector-length and matrix-row mismatches should throw the same DimensionMismatchException, naming the parameter and affected dimension.

Right now, when the vector passed in is shorter than min(ColumnCount, RowCount) of the base matrix, the code throws whatever Extreme.Mathematics.Vector.Error.DimensionMismatch("vector") builds. On the left side, when the row counts differ, it throws whatever Matrix.Error.RowDimensionMismatch("matrix") builds. Those are factory helpers whose exact exception type and message I would have to look up. The companion decomposition code and other solvers are moving to constructing DimensionMismatchException directly with a DimensionType, so this file should match them exactly. The length case gets DimensionType.Length with "vector", and the row case gets DimensionType.Row, "matrix", DimensionType.Row.

I am not adding a new local helper, because the companion decomposition code constructs the exception inline. The conditions themselves stay as they are. Only the thrown object changes. The right-side branch probably has its own column check, and it needs a look for the same treatment. Tests should assert that a too-short vector and a row-mismatched left-side matrix both throw DimensionMismatchException naming the right parameter.